Opening the report view window gives an empty split window today. The constructor only forwards its arguments to the base class, so there is no report tree and no level pane. Users need to browse and run the report levels, reports and exports they are allowed to see.

Today ReportViewWindow's constructor passes its arguments to FixedSplitWindow and does nothing more. oProject is never set and no panes are created. Anything that later depends on the tree or the level pane, such as LevelItemChanged and SelectReport, has nothing to work with. The init that is wanted takes the owner in args[0] and the project in args[1]. So I read the project from args[1], lay the window out as two panes side by side, and put a ReportTreeWindow built with (this, project) into pane 1. That tree builds itself from the user's rights and reports choices back through its owner. I also create the ReportLevelWindow with the same arguments so SelectReport can show it. I start oExportWizards as an empty list so wizards opened later can be kept and destroyed with the window.

The neighbouring constructors, for ReportTreeWindow, ReportLevelWindow and ProjectExportLevelDialog, get the same treatment together with this one, since each one casts its args. Order matters here: oProject has to be assigned before the panes are created. A test should open the window with a project and check that pane 1 holds the tree, that the level window exists, and that the wizard list is empty and not null. A missing args[1] will probably fail on the index, before any cast.